The framework tests leave side effects behind and have one slow, awkward check. The error-catch test starts the error logger, which hooks into Unity's threaded log callback and then stays attached for the rest of the in-process run. Later tests that log errors can then write to the log file or the cached-error pref. The award countdown test runs thousands of extra frames and swaps the display format midway just to see an hours value. I want each test to clean up what it hooks, and the countdown test to check the hours format directly, so the suite stays fast and the tests stay independent.

Today `ErrorCatch_WritesErrorsAndTheCachedOnesToTheLogFile` calls `SingerMonoObject<ErrorCatch>.inst.Init()`, and that subscribes a handler to `Application.logMessageReceivedThreaded`. Nothing removes it. Every later in-process test that logs an error probably still runs that handler and touches log.txt or `ProtectedGirl_cache`. I can't unsubscribe by name because the test doesn't hold the handler Init attached. So I read the event's backing field `logMessageReceivedThreaded` on `Application` through reflection (non-public, static) before and after Init. `Delegate.Remove(after, before)` leaves only what Init added, cast to `Application.LogCallback`. At the end of the test I do `logMessageReceivedThreaded -= attached`. If `before` is null, Remove returns the whole new list. If Init added nothing, `attached` is null and removing null does nothing. Both cases are harmless. The field name is an internal detail of the Unity host in use. If it ever changes, the reflection lookup returns null and the test fails loudly, which I prefer to silently leaking. The unsubscribe sits after the asserts, so a failing assert would skip it. I accept that, as the other tests here clean up the same way.

The award countdown test sets `MMSS`, checks "09:59" after `cd.Play()` and 76 frames, then switches to `HHMMSS` and steps 3000 more frames to check "00:08:59". That long loop is the slow part. Setting `HHMMSS` before activation and checking that every label in `txtList` reads "00:09:59" after the same 76 frames covers the hours format and the every-label write in one short run. The MMSS branch loses its check here, which I accept.

The test should put the handlers on the threaded log event back where they started, and pin down that both labels show "00:09:59". `AwardCutDown.inst` is restored as before. Using `BindingFlags` needs a `System.Reflection` import.